The screenshot export test for exercises still assumes that the player always switches to full screen while it captures the exercise frame and then switches back. Now that the test scene's GUI can run through the GUI hierarchy rather than OnGUI, that assumption is wrong, and the test would fail or pin down the wrong behaviour. The test should check that the exercise is captured as the view currently stands, still sent with its type and state, and that full screen is never turned on.

Right now the test presses the Quiz panel item, checks that export is ready, and presses generate. It then waits up to 10 frames for kGlobals.fullScreen to become true, waits up to 120 frames for OnExerciseDrop, and at the end waits for fullScreen to turn false again. The first scene's player now gets a UI prefab, and the prefab's GUIHierarchyManager has a usingOnGUI flag. ServiceScene sets that flag to the opposite of its guiHierarchy argument. Going full screen for the capture is probably tied to the GUI drawing through OnGUI, so with the hierarchy in use the view is captured as it stands.

I'll drop "FullScreen" from the test name, delete both fullScreen waits, and assert once at the end that kGlobals.fullScreen is false. I'll also add a comment saying the player goes full screen only when its GUI draws through OnGUI. The checks on the drop's stateData stay as they are: type "Quiz" and controlButton "heart". ShowView probably builds the scene with the GUI hierarchy, but I still need to confirm that, because otherwise the false assertion would not hold. If an OnGUI case still needs the full-screen path covered, that would belong in a separate test.